The walking-mode button test only checks that the Inventory button opens the bag unless inventory is turned off. It does not check that the QuitDream button asks the player to leave an exitable dream tape. That prompt should be covered too, so a regression in it gets caught.

The current theory, InventoryButtonOpensTheBagUnlessInventoryOff, runs with and without the "inventoryOff" token. It presses "Inventory" and asserts that Game.UI.Inventory.Visible equals !off. Nothing in it covers the QuitDream button. That button probably only acts when the room list says we are in a dream tape that can be exited. I'll extend the same theory rather than write a separate one, because both buttons belong to the same walking UI and share its setup. I'll rename the test to match what it now checks.

To get into dream state I'll set the private fields _isDreamTape and _isDreamExitable on Game.RoomList through the Set helper. That avoids loading a real dream room. After the inventory check, I'll let 12 frames pass, hide the inventory, and wait 12 more frames, so an open bag or a pending transition doesn't block the next press. This matters most in the not-off case, where the bag is actually showing. Then I press "QuitDream" and assert that Game.UI.Message is visible, meaning the confirmation prompt appeared. That should hold in both variants, since the token only disables the inventory.